The machine package cache retention strategy still offers only the default rules, never cleaning, or keeping packages for now. Users need the cache to be kept by the free space left on the machine or by quantities of packages and versions. The message contract and its mappings must carry these choices.

Right now the mapper from the DTO enum MachinePackageCacheRetentionStrategy to MachinePackageCacheRetentionStrategyDomainModel switches over Default, Never and TemporarilyKeep. Any other value hits the default arm and throws NotSupportedException. The contract enum is being redefined as Default, FreeSpace and Quantities, and its summary is being rewritten to match. So this switch has to name the new members. Otherwise the code won't compile against the renamed enum, and if it somehow did, it would throw for every value except Default. The reverse mapper, from domain to DTO, needs the same edit. The domain model enum itself probably needs FreeSpace and Quantities too, so I still have to check it.

I keep the explicit member-by-member switch and the throwing fallback rather than casting by integer value. Casting would silently pair Never with FreeSpace whenever the ordinals line up, and that is exactly the kind of mismatch I want to avoid. Because the enum is a service bus contract, messages already queued that carry Never or TemporarilyKeep could fail to deserialize or map. That deserves a look. Tests should check that each member round-trips in both directions and that an out-of-range value throws NotSupportedException.